Callers of the file-log factory pass named arguments that its parameter list does not accept. One example is the profile-cleanup runner, which passes a null progress sink and a folder override. Those calls cannot compile. The factory should accept the parameter names its callers use and let the progress sink be left out. Where logs land and how they are named should stay the same.

Today FileLog.Create takes a prefix, a required forward sink and an optional folder. It fills in DefaultFolder when the folder is null, creates the directory and names the file prefix-yyyyMMdd-HHmmss.log. The profile-cleanup runner calls it with named arguments for the progress sink and the folder, and those names match nothing in the signature. Renaming the parameters is less work than rewriting every named call site. The names should say what each one means: kind for the log's name prefix, progress for the forwarded sink, dedicatedFolder for the override. The sink also gets a null default, so callers that forward nothing can leave it out.

I'll keep the parameter unchanged and compute a local folder from dedicatedFolder ?? DefaultFolder. The filename pattern and the fallback stay the same, so retention pruning by timestamp is unaffected. The runner's machineFolder argument still needs renaming to the new name, and other callers that use the old names need a look. A test should create a log with no sink and with a dedicated folder. It should check that the file lands in that folder under the kind-stamp name.